In the general settings page, when I pick a new language or region and press Apply, the choice is only written to the registry when the main window closes. If I leave the page and come back before restarting, the language and region boxes jump back to the old saved values, as if my Apply did nothing. Within the same run, the page should show the language and region I last applied, while the registry still gets updated only on close.

Right now the loading code reads RegistryManager.LanguageCulture and RegistryManager.Region every time it fills the controls. It then picks the item whose code matches exactly, and leaves the selection alone if nothing matches. Apply does not write these two values right away. It hooks a handler onto Application.Current.MainWindow.Closed, and that handler writes the captured selectedLanguageData.LanguageCode or strRegion when the window closes. Until then the registry still holds the old value, so a reload of the page shows the old choice. That is the bug.

I don't want to write the registry directly at Apply time. The comments make clear the deferral is on purpose: the running UI keeps its culture until restart. What I will do is keep the last applied values in memory. Two static strings, s_tempLanguageCulture and s_tempRegion, start empty and are set in the same branches that attach the Closed handlers. The loader prefers them when they are non-empty and falls back to the registry otherwise. They are static because the page uses a _instance singleton and the values must survive the page being rebuilt. The close handlers stay as they are, so the registry behaviour does not change. Since handlers run in the order they were added, the last Apply still wins in the registry, and it is the same value now kept in memory.

One edge case: if a language or region code could ever be empty, the fallback would show the registry value. That seems acceptable. A test should apply a new language and region, reload the page, and check that the new choices are selected while the registry still holds the old values. After closing the window, the registry should hold the new ones.